The timer editing form is hard to read because several of its local variables and event handlers have cryptic or misleading names. Loop variables are called things like "aj2" and "aj3". The menu-item click handler is named as if it belonged to a form. The icon click handler's prefix does not match its picture box. The selected-entry and selected-row variables have names that do not say what they hold. Similar short or vague names appear in the group editor, the linked-timer tooltip and the translation lookup. I want these renamed to descriptive names. Behaviour must stay exactly the same.

The timer editor builds two things from the timer list. First, the linked-timer dropdown, which loops over timers ordered by name with a variable called aj2 and skips the timer being edited. Second, the "copy selections" menu, which loops with aj3 once for the ungrouped submenu and once per group. Each aj3 becomes a ToolStripMenuItem whose Tag holds the timer and whose Click goes to frmKopioitavat_Click. That handler appends copies of the tagged timer's entries to lstAjat. The edit button reads the selected entry into selitaAika. The delete path stores the selected index in virka before removing the row, then selects the row above it.

None of this is wrong, but the names get in the way. aj2 and aj3 differ only by a digit and say nothing about their roles: one is a link candidate, the other a copy source. frmKopioitavat_Click sounds like a form event, yet it handles clicks on menu items. pKuvake_Click is attached to a control named pbKuvake, so the prefix does not match. selitaAika reads like something about an explanation rather than "the selected entry". virka gives no hint that it holds the selected row index. I am giving each one a name that states its role. The handlers get the control-prefix convention the rest of the file already uses, such as the mi prefix for menu items and pb for the picture box.

I am deliberately keeping this a pure rename. The two copy-menu loops are near duplicates and could be pulled into one helper. That would mix a structural change into a readability pass and make review harder, so I am leaving the structure alone. Existing behaviour stays as it is. The ungrouped submenu is still dropped when empty, group submenus are still kept even when empty, and deleting row 0 still falls back to selecting the new first row.

Renaming the icon handler has a consequence outside this file. The designer file wires pbKuvake.Click to the old method name, so that line must point to the new name or the build breaks. The copy handler is attached only in code, at both loop sites, and both need updating. I should still search the project for any other reference to either old handler name. For the new local names, I need to make sure none of them shadows a field in the class, especially anything close to the ajastin field, which the loops still compare against.

I am doing the same sweep in the neighbouring code. In the group editor, rr in the edit path and ryhma in the delete path both become the properly spelled group name. Those are separate methods, so sharing the name is fine, but I'll check it does not hide a member of the same name. The linked-timer tooltip's osionimi really holds the linked timer's name. In the translation lookup, the single-letter l records whether the key ended in three dots before the dots were stripped, and its name should say that.

There is no new logic, so what has to be pinned down is that nothing changed. The project must compile with the designer wiring intact. Clicking the icon, including a Shift-click, must still reach the handler. Choosing a timer from the copy menu must still append its entries. Editing an entry must still fill the dialog from the selected row, and deleting must still select the row above. Translated texts must still get their trailing dots back.